When the player enters the blue slide with ragdoll mode 1, the slide camera takes over but the slide camera button never appears, so the player has no way to use it on that path. The button shows up on other paths, which makes the behaviour inconsistent and depends on settings the player may not know about. The animator debug messages in the slide handling are also unreliable: they report a value that is not the ragdoll actually spawned. Both ragdoll modes should show the button, and the logged value should match the spawned figure.

On trigger entry, the slide script checks PlayerPrefs for "Rag_Doll_Mode" and "Back_Pose" and branches on them. In the mode 1 branches, including the one guarded by Rag_Doll_Mode == 1 and Back_Pose == 2, it switches off Player_Cam_4, activates Camera and enables its SmoothFollow. That is all it does for the UI. Slide_Cmaera_button is never activated there, so after the handover the slide camera follows the figure but its button stays hidden. The other branches probably already turn the button on, which is why the problem only shows up for some settings.

The smallest fix that matches the rest of the method is to call Slide_Cmaera_button.SetActive(true) in those two mode 1 branches, right after the SmoothFollow is enabled. I could move the camera handover into one shared helper that every branch calls. That would be tidier, but the branches differ in which ragdoll they spawn, where they put it and what they set on it. Restructuring all of them to fix a missing line carries more risk than it is worth here. I keep the odd spelling of the field as it is, because it is bound in the inspector and renaming it would break that link.

The second problem is in the debug prints in the later branches. Each one sets "Decision" on the instantiated Instanvce's Animator. The print then reads the bool back from a different object: Remy_Belly_AC, Strange_1_Belly_AC, Malcolm_Belly_AC or Strange_2_Belly_AC. Those fields are probably the prefabs or controllers used for spawning, not the clone. So the log reports something unrelated to the value just set, and the lines appear to confirm state while actually checking nothing. In the back-pose branches the print even names the belly object while the spawned figure is the back variant. If one of those fields ever lacks an Animator, or is unassigned, the print would probably throw and stop the rest of the branch from running. That branch is where the camera and tag changes happen, so a debug line could break gameplay. Reading from Instanvce fixes both issues: the log shows the value that was just written, on the object that was just spawned.

For edge cases, I need both mode 1 pose values to end with the button active. Enabling it a second time in some other branch is harmless, since SetActive(true) on an active object does nothing. The prints only touch Instanvce after it has been assigned and configured in the same block, so there is no new null path. I am not changing which prefab each branch spawns or where it is placed.

Other parts of the project are being adjusted at the same time. The pause resume in Buttons_Script now only reshows the RCC canvas if the pause hid it. Weapon selection wrapping is fixed so that going left from the first character lands on the last. The arrow tween now picks one target by level instead of stacking two tweens. These are separate fixes, but together they make the slide scenario testable without other UI state getting in the way.

The slide test should become a theory that covers more than one character. It should check gun 1 giving "Remy_Ragdoll(Clone)" as well as gun 4 giving "Strange_2_Ragdoll(Clone)". It should check that the figure sits at Belly_Point and that the dummies and their cameras are hidden. It should check that Slide_Camera has SmoothFollow enabled. It should also check that GameObject.Find("Slide_Camera_Button") returns something, which only happens when the button is active.